When editing a tax class, its operations can only be stored by re-saving the whole class along with them, and the business layer has no support for the other things users need to do with operations: delete one, copy one operation's tax settings onto another, or duplicate an operation. Users have to rebuild similar operations by hand, which is slow and leads to mistakes in tax setup. The class's operations should be deletable along with their UF rows, copyable and pasteable onto another operation, and duplicable. It should also be possible to save a single operation under its existing class.

Today saveTransaction opens a transaction on DbHelper.get and calls ClasseImpostoBLL.save on the class. It then sets the operation's ClasseImposto__Ide to the class's Ide, saves the operation and commits. That is the only combined save path, so even when a user changes one operation, the class itself gets written again. There is also nothing here for deleting, copying, pasting or duplicating an operation, which is what the screen now needs.

For saving, I add a boolean parameter that defaults to true. When it is false, the class save is skipped but the operation still gets its ClasseImposto__Ide and is saved inside the same transaction. The default keeps every existing caller working as before. I prefer this to a second, near-identical transactional method because the transaction handling stays in one place.

Deletion follows the Status pattern the file already relies on, such as filtering records by Registro.Status.Apagado. I look up the operation by Ide in classeImposto.Operacoes and throw an ExceptionFP if it is not there. Then I mark the operation and each of its Ufs as Apagado. If valNotExists reports that the Ide is already stored (I should confirm its exact meaning), I save right away. Otherwise the operation was never persisted, and the marks wait until the class or operation is stored. Whatever saves the class's operations later still needs checking, to make sure it writes rows marked Apagado rather than skipping them.

Copy and paste keep a deep clone (deepCloneByExpressionTree, probably why Util.CustomClasses is now imported) in a static field. Cloning on copy means later edits to the source do not leak into the clipboard. Cloning again on paste means several pastes never share one object. The pasted result keeps the target's Ide, takes the current class's Ide, and reuses the target's own Ufs list, so only the tax fields come from the source. Pasting with nothing copied throws "Nenhuma operação foi copiada.", and copying a null operation throws "Selecione uma operação.". The static field is shared for the whole process, which probably fits a desktop client. Duplicating is different: it builds a new unsaved operation with a fresh Ide, and gives each UF row a new Ide pointing at that new Ide through ClasseImpostoOperacao__Ide. Without fresh Ides, saving the duplicate would overwrite the original's rows.

Beyond this file, the tax class screen has to expose these actions. Callers that save one operation should pass false for the class save. Pasted or duplicated operations have to be put into classeImposto.Operacoes by the caller, since these helpers only return the object.

Tests should cover these points. With the flag false, the class is not saved but ClasseImposto__Ide is still set. Deleting marks the operation and every UF as Apagado, and an unknown Ide throws. Pasting keeps the target's Ide, class Ide and Ufs while taking the copied taxes, and editing the source after copying does not change what gets pasted. Two pastes give separate instances. Duplicating gives new Ides that differ from the source, and each UF points to the new operation Ide. Pasting before any copy, and copying or duplicating null, each raise their message.